The list view's cell template names its two tap recognizers ItemDetailsTapCommand and ItemDetailsExtraColumn3Col2TapCommand. Neither one is bound to a command; both raise the code-behind BarcodeItem_Tapped handler. The "Command" suffix therefore misleads anyone reading the view, and the grid-position part of the second name says nothing about the content it covers. These should get short names that describe what they are: one recognizer for the details column and one for the instruct, location and expiry column. Tap behaviour has to stay exactly as it is. Related local names in the helpers and view models are being tidied in the same pass.

The cell template builds two TapGestureRecognizer instances. One goes on ItemDetailsContainerColumn1Stack and the other on ItemDetailsExtraContainerColumn3Col2Stack. Each hooks Tapped to root.BarcodeItem_Tapped, binds CommandParameterProperty to "ID" and sets NumberOfTapsRequired to 1. The existing comments already explain that the tap goes to the code-behind handler rather than to a command, and that CommandParameter only carries the item's ID for the handler to read. The variable names contradict that explanation: "TapCommand" points a reader toward ICommand bindings that don't exist. I want names that say what each object is, so I'll use detailsTap for the first and infoTap for the second, the one over the instruct, location and expiry column.

I'll rename rather than switch to a real Command. A Command would change how the handler gets the item, because it would read the parameter instead of the sender. It would also affect whatever BarcodeItem_Tapped does on the page, and that's more than a naming cleanup should touch. I'm keeping the CommandParameter binding as well, because the handler probably reads it. The containing stacks keep their current names. Their long names are tied to the layout, and renaming them would spread this change through the rest of the template. These recognizers are locals in the template builder, so nothing outside it refers to them by name. Still, I'll search the file for the old names to make sure every use is updated.

There is no behavioural change, so a test doesn't need to cover new logic. What matters is that tapping either column still raises BarcodeItem_Tapped once per single tap, with the item's ID available as the parameter, and that both areas select the same item. A quick check on a device or in a UI test that taps each column and confirms the same item opens would pin that down. The build has to stay clean as well.